When a device article has a property whose stored value is null, building the property grid model crashes. This happens both for text-keyed properties that go through the text provider and for list box and combo box properties. Such properties should instead show their default value, so that the property page still renders when data is incomplete.

While mapping article properties to grid items, the text-key branch calls ToString on article.Properties[propertyGridItem.SettingName] with no check at all, and then passes the result to textProvider.GetText. The ListBox/ComboBox branch does check ContainsKey, but a key that is present with a null value still hits ToString, and the existing comment even says so. Either way the result is a NullReferenceException. The cause is the same in both places: a stored null is treated as a real value.

The fix I want is the smallest one. In each branch I guard for null before calling ToString and fall back to the default. In the text branch that fallback is item.DefaultValue, still passed through GetText. In the combo branch I extend the existing ContainsKey condition with a null check and keep propertyGridItem.DefaultValue. I'm not rewriting these lookups with TryGetValue, so the change stays narrow. I also replace the stale comment. A test should cover a null-valued key in both branches and confirm the default comes through. Whether a missing key in the text branch is still an issue needs a separate look.